The question analyzer picks up false matches from substrings. A question like "My password app won't open on a regular basis" is classified as a registry error because "regular" contains "reg", and "word" is pulled out as an application because it sits inside "password". Misspelled app names in a question are also never recognised. Domain keywords and app names should match only whole words, and typos in the user's own words should still resolve to the known app.

Right now the domain check in `CorrelationEngine` tests `lowerQuestion.Contains("reg")`, so any word containing those letters sends the question to `QuestionDomain.RegistryError`. Entity extraction does the same with `question.ToLower().Contains(app)`, both for the common-app list and for apps found in event data via `ExtractFromEventData`. The fuzzy branch is backwards. It runs `_entityMatcher.CorrectTypo` on the known app name and then looks for that corrected name as a substring of the question. A typo the user actually typed is never corrected, and the branch can only repeat the same substring false positives. The fix is word-boundary matching: `\breg\b` for the registry keyword, with the "registry" test unchanged. App names go through `Regex.Escape` inside `\b...\b`.

For the fuzzy path, I split the lowered question on `\W+`, drop the empty pieces the split leaves at the ends, and take the first word whose correction equals `app`. The `Regex` usage means the file has to import `System.Text.RegularExpressions`, which I need to confirm. I'm not changing the other domain branches. The test sends "My password app won't open on a regular basis". It should assert that the domain comes out as `ApplicationLaunch`, which probably depends on the launch branch catching "won't open". It should also assert that "word" is not among the context entities, so it covers both the "reg" fix and the app-name fix.